The cdaxLib wrapper class for the cdx control no longer agrees with the control's interface declarations. The Icdx interface now takes several status and result parameters as in/out (ref) instead of out-only, and the class still uses out, so the two do not match and callers cannot rely on one calling convention. The class also claims to implement the Click and MouseMove events of its event interface but never declares them. I want the class to match the interfaces exactly, so that code written against cdx, Icdx or cdxClass compiles and can hook the control's events.

Today cdxClass implements Icdx, cdx and _IcdxEvents_Event, and every member is an extern InternalCall method with a DispId and no body. Results come back only through parameters: most methods end with a short ret status, and a few also return a value, such as cd_getcount's int count or cd_getvalue's BStr string. In the class all of these are declared out. The Icdx interface is moving a specific set of them to ref: cd_getlicence, cd_setlicence, cd_setparam, cd_execute, cd_getcount and, probably, the rest of the set I am updating here (cd_setcount, cd_getvalue, cd_setvalue, cd_open, cd_index, cd_tag, cd_down, cd_up). The interface's doc comment now says results come back through "out and ref parameters".

In C#, out and ref are different signatures for interface implementation. A class method taking out short cannot implement an interface method taking ref short. So the class has to follow the interface, parameter for parameter. I am changing exactly the parameters that change on the interface and leaving the others out. cd_scanfontdir, cd_getdiag, cd_hasdiag, cd_setcountdata and cd_setdiagfile keep out; the tests still call cd_setdiagfile with out short. I will not switch everything to ref for uniformity. The DispIds stay the same, since dispatch binds only by number, and I will not reorder anything.

The class also lists _IcdxEvents_Event among its interfaces. That interface, marked with ComEventInterface and backed by _IcdxEvents_EventProvider, declares Click and MouseMove events. The class has no matching members, so it does not satisfy the interface. I am declaring both as public virtual extern events with the handler types _IcdxEvents_ClickEventHandler and _IcdxEvents_MouseMoveEventHandler, in the same style as the extern methods. The runtime then routes add and remove through the event provider, which advises the control's connection point and, in its Finalize, unadvises each sink. A hand-written event body would bypass that path, so I am not writing one.

One doc comment in the class says methods report status "through the out short ret parameter". That is no longer true for many of them, so I am rewording it to "the short ret parameter". The note that a failed call returns normally and the caller must check ret still holds, so it stays.

The main edge case is for callers. With ref, C# requires the variable to be assigned before the call. Every call site that now declares "short ret;" and passes it to one of the changed methods must initialise it first, and the same goes for the count in cd_getcount and the string in cd_getvalue. Those call sites live in other files and each one needs a look. A stale initial value could also matter if the control reads the incoming value, so initialising to a neutral value (0, or an empty string) is the sensible default. The call-site code for cd_getlicence and cd_setlicence needs its parameter kind updated and its variable assigned before the call.

A test should pin down three things. First, that cdxClass compiles as an implementation of Icdx, cdx and _IcdxEvents_Event, which is largely a build check. Second, that a changed method such as cd_getcount or cd_getvalue still writes its result and status back through the ref parameters after a diagram has been loaded with cd_setdiagfile. Third, that attaching and detaching Click and MouseMove handlers does not throw. The existing test that expects calls to throw without a licence should keep passing once its call sites pass ref.